Links pulled from a page are joined to the page address by plain text gluing, so a base ending in a file name such as page.html, or a root-relative link like /two.html, gives a wrong item link. Links should resolve as a browser resolves them.

Today, for anything that is not a mailto: link, Url joins the link to uri as strings. When uri ends in "/" and the link starts with "/", it drops one slash and appends the link. So "/one.html" against ".../a/" keeps the "/a" folder, where a browser goes to the host root. A base like ".../a/page.html" also keeps the file name, which is probably what the other string branches do too.

I'll first try to parse uri as an absolute Uri and resolve the link against it with the Uri.TryCreate(base, relative, out result) overload. This handles file names, leading slashes and already-absolute links like "https://127.0.0.1/b" in one rule. It is better than adding more slash cases. When uri is not absolute, for example placeholder text like "Uri comes here", I keep the old string joining, so that input still gives "Uri comes here/one.html". The mailto check stays first. Tests should pin down each of these cases, and the generator's expected item links change to match.